Two form tests check the five department text boxes awkwardly. One joins all their texts into one string and compares it with an empty string, so a failure does not say which box held text. The other lists each box by hand. I want per-box comparisons that report which field differs.

After a department is added, the test checks that the input boxes are cleared by joining Box(0).Text through Box(4).Text and comparing the result with "". That passes only if every box is empty. But on failure xUnit prints one merged string, so I can't tell which field kept its value. ClickingRow_ShowsItsDepartment builds the same five-element array by hand. I'll add one small helper that maps the Fields names through Get<TextBox> into a string array. Then both tests can compare whole arrays, and a mismatch shows the exact position.

I'm using Fields rather than keeping Box(i) so the field order is defined in one place. The expected values "2", "Stock", "3", "222", "South" assume the box order id, name, maxperson, tel, address. That is not the grid order Row returns. I still need to check that Fields lists the boxes in the same order Box indexes them. I also need to check that Array is in scope, and whether Box is still used anywhere else.